When three or more players are in a room, every remote player's score row sits at the same spot under the local row. The rows overlap and only one can be read. Each remote player should get their own row, stacked one below another beneath the local player.

In ScoreboardManager, the loop that rebuilds the scoreboard gives every non-local entry a fixed anchoredPosition of (0, -50). With one remote player this looks fine, but a second remote row lands on the same spot and covers the first. The fix is to count remote rows as the loop goes and place each at -50 times its count. The local row's branch stays as it is. I'd rather use a counter than the loop index, because the local player may come anywhere in playerScores. If I used the index, the local entry would leave a gap in the stack.

In the NetworkTests scoreboard test, I'll have a third player, Cy, join and score a kill. Then I'll check the row texts, and check that the Row-tagged objects' y positions come out as 0, -50 and -100. Bob leaving should then leave Ann and Cy, not just Ann, so that expectation needs updating.